The sort setter in this screen still checks against a bare number (9) as its upper bound. That number silently goes stale whenever the sort options change. The same hard-coded check exists in another screen's sort setter. The same code also carries some noise:
- an explicit delegate wrapper around the asset-download callback
- redundant `as GameObject` casts on the reward-icon clones in the victory animation

I'd like this tidied so the sort bound follows the enum itself and the clutter is gone, with no change in what players see. Misleading local names elsewhere (filenameStack, salesArray, numList, News) should read accurately too.

The `CurrentSort` setter takes the incoming `SortType`, casts it to int, and keeps it only if it is at most 9. Otherwise it falls back to 0, and `Mathf.Max(0, …)` stops negatives. So the valid range is 0 through 9. But nothing ties 9 to the enum. If a sort type is added or reordered, the setter either rejects a valid choice or accepts an out-of-range one without complaint. The other screen's sort setter has the same literal, so both need to change together or they will drift apart.

I'll compare against `(int)SortType.WPN` in both places. WPN is probably the last member of `SortType`, and I still need to confirm that against the enum declaration. If its value is 9, behaviour is unchanged. If it isn't, this change is what makes the bound correct. I'm keeping the existing shape, a clamp to zero and a fallback to 0, rather than switching to something like `Enum.IsDefined`. A rewrite would change how out-of-range values are handled, and that's outside what I'm after. Reading the bound off a named member at least makes the intent visible. The cost is that anyone adding a new member after WPN must remember to update the comparison.

The download call builds an `AssetFileManager.DownloadAssetsDelegate` around `AssetFilesDownloaded` and then passes it on. A method group converts to the delegate implicitly, so I can pass `AssetFilesDownloaded` directly. The other loading path already calls `downloadAssets(filenameStack, AssetFilesDownloaded, simultaneous)` that way. In the victory reward loop, each `Instantiate(icon, panel.transform)` is followed by `as GameObject`. The icon fields are probably typed `GameObject`, so the generic overload already returns that type and the cast does nothing. I'll drop it in all four places (mineral, gas, trophy, starbux) and leave the scaling, positioning and `SetAsFirstSibling` calls alone. If any of those fields turns out to be typed more loosely, the compiler will flag it, and I'd keep the cast there.

Alongside this, I'm renaming locals that misdescribe what they hold:
- `filenameStack` becomes `fileStack`, since it holds file objects rather than names
- `salesArray` and `saleId` become `assetIdArray` and `spriteId`
- `numList` and `index` become `itemDesigns` and `itemDesign`
- `itemIDFromBlueprintID` becomes `usedItemDesigns`
- `News` becomes `league`
- `itemList` becomes `itemEntries`

`ParseItem` just returns the deserialized value directly. None of this changes logic.

A test should pin down the setter boundaries. Assigning the WPN value must keep it. Assigning one above it must give 0. A negative cast value must give 0. A middle value must pass through unchanged. The same checks should run on the second screen's setter. Beyond that, the download callback should still fire when assets finish, and the reward animation should still spawn clones at the icon's local position.